The packet-decoding code in PVPInfo and PVPInfoByLeagueType is hard to read because most locals have meaningless names: num, num2, num3, num4, b, flag, text, t, instance, userInfo2. In the league decoders you cannot tell which interval is the normal-league one and which is the cup one, or which value is the match count. In the friendly-match decoder you cannot tell that num is the mode that picks the target lists. Please give these locals names that say what they hold, so the timing and mode logic can be checked by reading it. Behaviour must not change at all.

Today the decoders read fields from an InPacket into locals whose names say nothing. In the friendly-match decoder, num is the mode that picks the target: 1 for this player's pending lists, 2 for the friend view on UserManager, 3 for another player's view through OtherManager. num2 is the match count, and num3 is a trailing field that is read and never used. In SetLeagueTypeList and PVPInfoByLeagueType.DecodeFrom, three uint fields follow the dates. The first is the per-slot interval used for normal leagues and for champions rounds below 6. The second is the interval used for cup and for champions rounds from 6 up. The third is the number of matches. With names like num2 and num3 the champions branch is hard to check, and a mix-up there would silently shift kickoff times.

The need is readability only, so I limit this to renaming locals. The plan is nMode, nMatchCount, nUnused, nLeagueID, nNormalInterval, nCupInterval, nUserCount, nDateCount, nRecvType, nNoticeSeconds, nRemainTicks, stWindowEnd, nTodayCount, nResult, eError, strMatchTime and nStringId, plus clearer names in the Facebook request branch. These follow the prefix style the fields already use, such as nLeagueID, stMatchTime and m_lFriendlyMatch.

The code invites a bigger cleanup. SetLeagueTypeList and PVPInfoByLeagueType.DecodeFrom repeat the same interval and match-time logic, and the mode 2 and mode 3 branches of the friendly-match decoder each repeat the Singleton lookups. Merging those would change control flow and would be hard to review as a no-op. I leave them alone so that every line stays provably equivalent.

Several things must stay exactly as they are. Every Decode call stays, in the same order and width, including the reads whose values go unused. These are the first Decode4 in PVPInfo.DecodeFrom, the trailing Decode4 in each friendly match, and the bare Decode2. Naming them nUnused makes it explicit that they exist only to keep the packet position. The byte and uint types stay, so the loop comparisons and the multiplications in AddMinutes behave as before. The string id 50050005 is still negated before lookup. The 300-second notice threshold stays as it is, and so does the literal 5 passed into the notification format string. The five-minute window in the match-state update stays too, with its comparisons unchanged.

There are a few scope risks. In the Facebook branch, userInfo2 becomes userInfo and text becomes message, so I need to check that the enclosing method declares no userInfo or message elsewhere in an overlapping scope, since C# rejects that. The same check applies to instance becoming friendInfoMgr. nMatchCount appears in more than one method, but each is its own local, so that is fine. The lambda passed to OnSendFacebookRequest captures nothing I rename. I also need to confirm that no renamed local collides with a field or parameter in its method. SetLeagueTypeList already has a parameter called nLeagueID, so I leave that method's parameter alone. The new nLeagueID local in PVPInfo.DecodeFrom is a different scope, and I need to confirm the method has no parameter or other local with that name. Nothing outside these methods should need to change, because only locals are touched.

A test should pin down that behaviour is identical. Feed recorded or hand-built packets for each friendly-match mode, including a repeat in mode 1 that exits early, and check the resulting lists and that the packet is consumed by the same amount. For the league decoders, cover normal, cup and champions, with champions rounds both below and at 6, and assert the computed stMatchTime values for given intervals and slots. It would also help to compare the results with the current code on the same inputs.